The native library name is typed out as a literal on every native binding in the WelneTo wrappers (basic game functions, community features, core init/refresh). Changing the library name, or building against a differently named binary, means hunting down and editing each binding by hand, and missing one breaks that call at runtime. All bindings should take the library name from one shared place.

Today every extern in Valdedor4GameBasic (Init, GetChannelName, GetPublishChannelName, ExitGame, SetExitGameCallback, IsMusicAvailable, Destroy) carries its own "welneto_4_game" string in DllImport. The same literal repeats in Valdedor4GameCommunity and in the class with WelneTo_Init and WelneTo_Refresh. That class already has its own private LIB_NAME of "welneto" that none of its bindings use, which is a sign the name has drifted. Any rename means touching every attribute, and one forgotten attribute only fails when that call runs.

I will point every binding at WelneToCommons.LIB_NAME. A per-class private constant like the unused one would still leave several copies. DllImport needs a compile-time constant, so LIB_NAME has to be a const that all three classes can reach, not a static readonly field; I need to check that. The explicit EntryPoint on GetPublishChannelName stays, because only the library argument changes. The summary comment still says the functions come from welneto_4_game, and that needs a look depending on the constant's value. The unused private LIB_NAME in the init class should probably be removed so it doesn't confuse readers. A test should check, by reflection over the DllImport attributes in these classes, that every binding names the same library and that the name equals the shared constant.